Each dialog that creates, saves or deletes a project, task or activity carries its own near-identical nested operation class. The only differences are which record method it calls and which failure message it shows. This duplication is tedious to maintain and drifts: some of them show the wait cursor while others do not. I want one shared way to run a record call as a user operation, with consistent wait-cursor and error-message behaviour.

Right now the create-project dialog defines a nested FwkOperation subclass, OperationCreateProject. It null-checks an INewProject, forces ShowWaitCursor to true, formats AppString.CreateProjectFailed as the ExceptionDescription, and returns project.Create() from Execute. The task and modify dialogs have clones that differ only in the interface, the method (Create or Save) and the string. The activity save and delete operations are the same pattern, but they do not override ShowWaitCursor. I'll add one internal FwkOperation in the MapleXp namespace. It takes a delegate returning INotification plus an AppString, always shows the wait cursor, and formats the string on failure. Each dialog then passes a method group such as bsProject.Create with its own AppString. A delegate is simpler than a generic or interface-based wrapper, because the business interfaces share no common base for Create, Save or Delete.

Edge cases: the activity dialog chooses Create or Save and the matching message from IsNew at construction time, not lazily as it does today. That should be fine because IsNew doesn't change during the call. Activity save and delete will now show the wait cursor, which is a small visible change. The Maple-namespace dialogs that name the class unqualified probably need a using for MapleXp, which still needs a look. A test should pin down that Execute returns the delegate's notification and that the failure text matches each dialog's AppString.